Code that walks drawing objects calls accessors with meaningless names like kua(), kvo(), rdt() and rgv(). Readers can't tell what each returns without digging. These accessors should have names that say what they return, consistently across every caller, and behaviour must not change.

In this file, CollectImage gets pattern bytes through item.kua().GetPatternData(). The member-gathering loop checks item.kvo() against ItemKind.PlanBarActivity, casts to ChartSeries, calls rdt() to get the ChartModel2, and iterates chart.rgv(). Only the surrounding context shows what each one is: fill info, item kind, owning chart, and the chart's item list. Three of them, kvo(), rdt() and rgv(), also appear in the export code together with kus(), while the worksheet bounds code and the window collection use kvx(), kvt(), rfy(), vel(), vhe(), quw(), qvm() and qvv(). So this is a rename done project-wide, not a local fix. I'd rather rename the members themselves than wrap them in helpers, because wrappers would leave two names for one thing.

I'll rename kua to GetFillInfo, kvo to GetKind, rdt to GetChart and rgv to PeekItems in this file. Every other caller has to switch in the same step or the build breaks. Each call keeps its receiver and argument order, so the null and Count checks on the chart's item list work as before. No behavioural test is needed. It is enough that the project compiles and the existing export and imaging tests still pass.